When a CheckBoxList is filled a second time, for example on a refresh, it loses its "Выбрать Все" entry. One real code can also be treated as that entry and left out of the selection. Every fill should give a correct list with one select-all entry.

FillList clears Items and rebuilds the list from the map. It leaves _indexSelectAll at whatever the previous fill set. AddItemSelectAll returns early when _indexSelectAll > -1, so after the first fill the guard always trips and no new "select all" item is added. The stale index also still points at a position that now holds an ordinary code. Other code that checks that index, such as GetSelectedItems or SetAllItems, probably treats that code as the select-all entry and drops it or mishandles it.

The fix is to reset _indexSelectAll to -1 right after Items.Clear in FillList, because the index belongs to the list contents that were just thrown away. I keep the guard in AddItemSelectAll, since it still stops a second entry within one fill. Its comment should say the limit applies per filled list. The test should refill with an extra code and check several things. It should expect five items with "Выбрать Все" last when appending to the end. It should expect all four codes to come back as selected.